The geometry constants in TankerModel's mesh-building code have names that mislead. The skirt's radius is called `dSkirt`, which reads as a diameter, even though the comment beside it says radius and it is passed straight to TopRadius and BottomRadius. The hull cylinder's length is called `cap`, which is easy to confuse with the rounded end caps built from spheres a few lines later. Anyone adjusting the tanker's proportions can easily double or halve the wrong value or edit the wrong part. The names should state what each value is, with the model's geometry exactly unchanged.

The constructor of TankerModel builds the tanker from primitive meshes, positioned with a few local constants. `sk` is the skirt height, `dSkirt` is the skirt radius, `lg` is the strut length, `R` is the hull radius, and `cap` is the length of the hull cylinder. `dSkirt` sizes the skirt cylinder. It also sets the base plate at 0.10 larger and the glowing disc at 0.08 smaller. `cap` sets the height of the hull cylinder, the centre `yc = -sk - cap / 2`, the lower end sphere, the accumulator position, and the red and green beacon heights.

Two of these names work against the reader. The `d` prefix usually means diameter, yet the trailing comment calls the value a radius and CylinderMesh uses it as one. Someone taking it as a diameter might halve it or compare it wrongly with `R`. `cap` names the hull's length, but the code next to it builds "rounded end caps" from flattened spheres, and the comment explains how those spheres bulge 0.4R past each hull end. Expressions like `-sk - cap - R * 0.4f` then read as if they involve the cap's size, when they mean the far end of the hull minus the cap bulge.

I'll rename `dSkirt` to `rSkirt`, matching its comment and the way it's used. I'll rename `cap` to `hullLen`, which says exactly what it measures. Another option is to leave the names alone and add comments, but the comment on the `dSkirt` line already says radius, and the name still contradicts it. Only renaming fixes that. I could also fold the values into named fields or a settings object, but that is a bigger change than needed. These are method-local `const`s used only in this method, so a local rename is enough.

Every use needs to change in the same edit. For `rSkirt` that is the skirt, base plate and glow disc radii. For `hullLen` it is the `yc` computation, the hull cylinder height, the lower sphere position, the accumulator offset and the beacon `ys` array. The explanatory comment also uses the old name, "with sk=1.5 and cap=9 it sits at y=-6", and should say `hullLen=9`. Its numbers stay correct: -1.5 - 4.5 = -6, and the span runs from -1.5 to -10.5. The upper sphere's position is on a line I won't touch, so I need to check it doesn't use `cap`. The compiler will catch any reference I miss, because the old names will no longer exist. Since these are locals, nothing outside the method can refer to them.

There is no change in behaviour, so the edge cases come down to the numbers staying identical. The constant values stay at 0.6 and 9.0, and every arithmetic expression keeps its form with only the identifier swapped. So the skirt, plate and disc radii stay at 0.6, 0.7 and 0.52, the hull centre stays at -6, and the red and green beacons stay at the lower hull end, -10.5. `sk`, `lg` and `R` were already clear, so I'll leave them.

A test would build a TankerModel and compare the transforms and mesh dimensions of its children before and after the rename. That should confirm the hull cylinder's height is 9, its centre is at y = -6, the skirt radius is 0.6, and the beacon positions are unchanged. In practice, a build that succeeds plus a quick visual check in the scene is probably enough to confirm it is a pure rename.